The code is cluttered with casts that do nothing, such as converting an int expression back to int. They make the arithmetic harder to read and suggest conversions that are not happening. Remove this noise while keeping every computed size and value exactly as it is now.

In _generateNoise, N is an int parameter. The spectrum buffer Z, the aligned complex buffer X and the aligned real buffer Y are sized with (int)(N / 2 + 1) and (int)(N). The cast wraps the whole expression, and N / 2 + 1 is already int arithmetic with integer division. So the cast changes nothing, and the sizes stay N / 2 + 1 and N for both odd and even N. That makes this removal purely cosmetic. I am only stripping the wrapper and leaving the expressions alone, because rewriting them (for example with a shift) would add risk for no gain. The same cleanup runs through the related audio and tone-generation code.

Elsewhere, each removed cast needs the types of its operands checked. A cast that sits on an operand, rather than around a result, can decide between integer and floating-point division, or 32-bit and 64-bit arithmetic. Those spots, such as the freqFrom / freqTo ratios and the db / 20 exponent, still need a look to confirm what the operands are declared as. A test should pin the buffer lengths for odd and even N, and check that the generated noise length matches N.